The travel-region config rows carry more data than the client reads. Three columns come after the map description and are ignored today: a list of special-event ids, a list of prestige types, and for each prestige type the number of tasks to complete. Travel screens need this data to show a region's special events and its prestige task goals. The client should read these columns. It should let callers get a region's special events and the task count required for a given prestige, with 0 when the prestige is not configured.

CTravel.Serialize reads the base fields, then Ground, BackGround and MapDesc as UTF strings, and stops. The row now has three more int arrays after MapDesc. Each is stored in the shared format NetUtils uses: a one-byte count, then Int32 elements. I read them in column order with ReadArraySizeByte and IntSizeEnum.Int32, the same way CGameConst reads its Array. The read order has to match the table exporter exactly. If it drifts, every later row is misread, so the exporter side probably needs a check too.

I keep the raw ids and add two helpers. GetSpecEvents resolves each SpecEventId through CTravelSpecEvent.Fetcher.GetCTravelSpecEventNoCopy. It keeps index alignment with the id array: an id that cannot be found gives a null entry and is not dropped, and the doc comment says so. Dropping missing entries would quietly shift indices for callers. PrestigeEvent and PrestigeEventNum are two parallel arrays. GetPresitgeEventNum scans the first array for the prestige and returns the count at the same index, or 0 if it is absent. The spelling "Presitge" is a typo, and I should settle the name before callers depend on it. If the two arrays differ in length, an index error can happen, so the config must keep them the same length.

Tests should write a row with these arrays and check that the stream is fully consumed. They should also check that empty arrays read as empty and not null. Finally, they should check the lookup for a prestige that is present and one that is absent, and confirm that a missing special event yields null at its index.